The hint and note labels in the dialogs sit in fixed two-line boxes set by hand in each form, because Mono does not grow an auto-sized, hand-placed label when its text wraps. Text that needs a third line (another font or DPI) gets clipped. Hints should size themselves to their wrapped text on every runtime, with each form only choosing where they go.

Right now DisplayForm asks Ui.Hint for a label 416 wide, then turns AutoSize off and forces Bounds to 12,94 with size 416 by 36. AddSlotForm does the same with Ui.Note (380 by 40), and DeviceInfoForm with Ui.Hint (540 by 36). Each copy carries the same comment about Mono. The real fault is in how the helpers build the label. So the helpers need to work out the wrapped height from the width they are given, and every form just sets Location. Patching each form's box size would break again whenever the text or font changes. I still need to check that Ui.Hint and Ui.Note really do this on Mono.

Two side effects follow. The width now comes from the helper argument rather than the old override: 416 stays 416, but DeviceInfoForm goes from 540 to 536 and AddSlotForm from 380 to 376. The controls below stay where they are. In DisplayForm the checkbox is at y 136, so a hint taller than about 42 pixels would run into it. A test should render each dialog on Mono and on Windows and check that the hint shows all its text and ends above the next control.